The bUnit page tests for master data grids (and related grid and dialog tests) type into inline editors by raising a change event. The editors probably commit values through input events, so a value typed in a test may never reach the component or the store. Tests should enter text the way the editor actually listens for it, so that the saved value and the required-field validation are really exercised.

Right now the master data test clicks the grid's floating add button, sets the cell editor's value with ChangeAsync, then fires FocusOutAsync on the enclosing td and waits for the stored list to equal just the new text. In the required branch it double-clicks the row, sets an empty value, focuses out and expects "This field is required." in the grid text, then presses Escape. If the editor reacts to input rather than change, the typed value is probably never seen. The add path would then store nothing or something stale, and the empty value would never trigger validation. I will switch both calls to InputAsync and keep the same ChangeEventArgs payload.

I am not adding sleeps or retries, because the problem is which event fires, not timing. The same pattern shows up in the shared EditActionCellAsync helper, the parameter TypeAsync helper and the role test's "Validity from" field, so those should change together. The role and company selectors keep ChangeAsync, since those are probably select elements that do fire change. The test should confirm both that the value is persisted and that clearing a required cell shows the validation message.